The regions page no longer builds against the current shared libraries. The application-object key for the region search form, and the grid options for column fill and scrollbar behaviour, still use enum member names that the libraries no longer have. The page should compile again and keep its behaviour: one region search form per application, reused on every access, and a read-only region grid that fills its width and shows scrollbars only when they are needed. Other forms are being brought into line with the same library names.

Right now the SearchRegionen property checks _App.Objects for a frmSearchRegion under eObjects.Search_Orte_Region. If none exists, it creates one and registers it under that key, then returns it cast from GetObject. The grid setup sets BreiteAusfuellen to eBreiteAusfuellen.Zeilen and both scroll directions to eBildlauf.AutoAusblenden. Those member names are gone from clsApplication_Objects and GridEx, so this file fails to compile. Other forms have the same break and are being moved to a common set of names for the width and scroll options.

For the object key, the fix is the new eObjects member for the region search, SearchRegion. It has to be used in all three places: Exists, AddObject and GetObject. If one of them kept a different key, the form would be created again on every access, or the cast would get Nothing back. For the grid, I map the intent, not the spelling. Filling the width maps to eBreiteAusfuellen.Immer, the same choice the other grids make when they replace Alle. Scrollbars that hide automatically map to eBildlauf.BeiBedarf, which is where the other automatic modes go. Aus would be wrong for a list that can grow past the visible area. Zeilen probably only ever meant "always fill", but that needs a look against the GridEx docs.

The ListItemSize and ListItemFont assignments may also need a check. One other form now casts them to GridEx enums, and this file assigns them directly. A test should confirm two things. Repeated SearchRegionen calls return the same instance. The region grid fills its width and shows scrollbars only on overflow.